Copying a length-prefixed entry out of a package can hang forever when the underlying stream is truncated, because reading past the end keeps returning nothing. It should instead fail promptly with an end-of-stream error. Reads should also be sized to the buffer actually in use.

The copy loop reads a length, then repeatedly reads blocks of up to BlockSize bytes, writes them to dest, and adds each block's length to read. It only exits when read equals length. If the source ends early, every later read probably returns an empty block, so read never reaches length and the loop spins without end. I'll throw EndOfStreamException when an empty block comes back before the expected length is reached. I put the check after the equality test so that a block which exactly completes the entry still exits normally. I prefer this to capping the number of iterations, because an empty read is the direct sign of a short stream.

The chunk size is also wrong. It uses the constant BlockSize, but the method works with a bufferSize, which is probably a parameter or local value. I'll size both the first read and the later reads from bufferSize, so the reads match the buffer the method uses. A zero length probably still reads nothing and exits on the first pass, but that is worth confirming. Tests should cover a truncated stream, which must throw EndOfStreamException, and a length that is an exact multiple of bufferSize, which must finish normally.